The admin price screens call the price-formula helpers (parsing a formula, computing a price from one) through the general data-access class. That logic now lives with the other price code. Point every caller at it, so formula handling behaves the same everywhere and the admin code builds.

In this file, the price-level formula loop parses the formula with DbAccess.ParsePriceFormula in two places: once before the while loop, and again when it follows a formula to its target price level. The parse yields a multiplier, a skip flag and the next price-level code. The helpers now belong to DbPrice, so these calls must go there. The out-parameter signature looks unchanged, since the other callers keep the same arguments. I only change the class qualifier and leave the loop logic alone, including the repeated-level handling the comment describes.

Other admin files need the same retargeting, for both ParsePriceFormula and GetPriceFromFormula. Some of them use the fully qualified QUAVORIX.Core.DataClasses.DbPrice. Here I use the short name, which probably resolves through an existing using directive, though I should confirm that. A test should check that a chained formula still resolves to the same level codes and multiplier as before.